When a dialog is answered, it slides out, and during that slide its buttons still respond. A quick second tap, even on the other button, answers the dialog again. This replays the click sound, overwrites the recorded answer and starts a second slide-out. Only the first tap should count. The same dialog must still answer normally the next time it is shown.

Today OnButtonYes, OnButtonNo and OnButtonOk each play the button sound, set response and start the CallOut coroutine. Nothing stops this during the exit animation. A tap that lands while the dialog is still flinging away from the center runs the handler again. It replaces response, for example turning a "no" into a "yes", and it starts a second CallOut alongside the first. The callback could then see the wrong answer, or be driven twice. In the quit dialog that is the difference between staying and quitting.

I'll add a per-instance flag. CallOut sets it as soon as it starts, and each of the three handlers returns at once while it is set, before the sound or the response assignment. CallIn clears it. Clearing it there matters because the dialog objects are probably reused from dicDialogs and shown again. A flag that stayed set would lock the buttons on every later showing. I prefer the flag to disabling the button colliders, because the handlers are virtual and subclasses call through them, so one guard in the base class covers them all. A test should open the quit dialog, tap "no" and then quickly tap "yes". It should then check that the dialog is gone and no quit was requested, and that Escape brings the dialog back and it still answers.